The panel constructor and layout code use names that mislead readers. The constructor parameter is an opaque abbreviation. The document-name label is just called "label". The second millimetre unit label is named as if it were a Y coordinate. Both event handlers name their sender "e" and their arguments "m", which inverts the usual convention. In the view model, the height-in-inches value is named as a generic length. Nothing misbehaves, but each misleading name costs a reader time when tracing how width, height and units are laid out. The wanted outcome is clear, conventional names with identical behaviour.

The panel constructor takes the document's runtime serial number as `docsrn` and stores it in `m_document_sn`. Later calls such as `RhinoDoc.FromRuntimeSerialNumber(m_document_sn)` use that stored value. The parameter name is cryptic enough that a reader has to look at the assignment to learn what it is. I want it to read as `documentSerialNumber`. Callers probably pass it positionally, but I still need to check whether any call site uses named arguments, because renaming the parameter would break those.

In the layout section, the label bound to `m.DocName` is simply `label`. When that label later appears in `layout.AddSeparateRow(label, null)`, nothing says what it shows, so I'll call it `labelDocName`. The unit labels are worse. There are two labels with the text "mm": one is `labelMm2`, and the other is `labelY1`. `labelY1` reads like a coordinate and suggests it belongs to the height field in some Y sense, when it is only the unit shown after `_physicalHeight`. Renaming it `labelMm` pairs it with `labelMm2` and fits the existing `labelX`/`labelX2` pattern. The row `_physicalWidth, labelMm2, labelX2, _physicalHeight, labelMm, checkBox` then reads naturally. I'm deliberately not reordering or renumbering the labels. That would turn a naming cleanup into a layout question.

The two lambdas, for `btnViewportSize.Click` and `defaultRenderLocation.FilePathChanged`, are written as `(e, m)`. In .NET event handlers the first argument is the sender and the second is the event args, so `e` is holding the sender here. Neither body uses either parameter. The click handler reads the active viewport size, and the file-path handler reads `defaultRenderLocation.FilePath` directly. Renaming them to `(sender, e)` is therefore purely cosmetic, but it removes a trap for anyone who later uses `e` expecting event args. I could use discards, but `(sender, e)` is the conventional form and stays readable if the handlers ever need the arguments.

The same kind of confusion appears in the view model's height recalculation. There, `_physicalHeight / 25.4` is stored in `inLength` and then multiplied by `Ppi` to get `Height`. It is specifically the height in inches, so `inHeight` states that. The arithmetic, the rounding and the later `updatePageSizeFromDimensions()` call stay as they are.

Because every change is a rename of a local or parameter, the runtime behaviour should be identical. Compilation is the main check that no reference was missed, especially for `label` and `labelY1` in the layout rows. A test should pin down that the panel's row order is unchanged and that a millimetre size at a given PPI still produces the same `Height` in pixels. Checking that clicking Active Viewport Size with and without an active view behaves as before would also confirm the handler renames are inert.